The span-parsing code in StyleDialogViewModel uses unclear local names (deststr, colorstring2). Anyone reading it has to work out that one holds the text inside a span and the other holds the split "property:value" pieces of its style. Rename these locals so the parsing logic reads clearly. Behaviour must stay exactly as it is.

When an end tag is found, the parser takes the substring between the opening tag's '>' and the "</span>" into deststr. It then splits the style attribute value on ':' into colorstring2. If the first piece trimmed is "color", it adds a TextModel built from deststr and the second piece, trimmed and with any ';' stripped from the end. Neither name says what it holds, so I'll rename them spanText and colorParts. The same cleanup is probably being done in other view models, for example the logout handler's obj/cmdnum and the tree folder's c/h.

This is a rename only. The substring bounds stay as they are: the lastStart offset, the check for at least two pieces, the "color" comparison, the trimming and the tail handling. A non-colour style still drops the span text but keeps the tail. The names are local, so nothing outside this method changes. A test should check that a colour span still yields a TextModel with the same text and colour, and that a non-colour style still drops the span text.